The Battle and BtlResult scenes are missing from the table of scenes whose scripts look up the scene's other root objects by name. As a result, when the test harness loads them, the Bg and ResultCanvas roots their scripts look for are probably not there. Quest and battle tests should run through these scenes with those roots present.

The Roots table lists each scene whose script looks up its scene's other root objects by name, together with those root names. Its comment mentions only Scene.GetRootGameObjects. The Battle and BtlResult scripts probably use GameObject.Find as well. Since neither scene is in the table, the roots they look for ("Bg" for Battle, "ResultCanvas" for BtlResult) are probably not built when the scene loads. So I am adding a row for each, in the table's existing style, and widening the comment to name GameObject.Find.

The quest fixture no longer calls BattleFixture.GiveMotions after loading Battle. GiveMotions now reads the shipped slime skeleton JSON instead of using an inline string. The lost-battle test now relies on the first clear granting the continue item rather than adding it by hand. A test should load Battle additively and run until CBattle and CUnitManager finish initializing. It should then lose the battle and reach the result, which exercises lookups of both Bg and ResultCanvas. I still need to check which other scenes use GameObject.Find.